The headless host that drives the SpreaderToolbox app from typed commands cannot reach some of the app's screens the way a person would. There is no way to open the side menu or to swipe through card views such as the machine overview, where a user swipes to a profile and taps it. Icon-only buttons from the UI framework's icon set also cannot be found by what they show. On a machine running with LANG=C, the app also runs under the invariant culture, which no phone ever does, so numbers and dates look wrong. The host should behave like a real Android phone in these respects.

Today the host's command loop knows tap, enter, toggle, back, alert, cmd, sleep, resume and quit, and it passes each to Screen or HeadlessPlatform. Nothing opens a flyout or master-detail menu, and nothing moves a carousel. The machine overview shows profiles as swipeable cards, so a script or a test cannot get to a card that is not the visible one. I want two new commands, "menu" and "swipe left|right", that call Screen.Menu and Screen.Swipe. Swipe takes a bool, true meaning left. Any other argument should throw an ArgumentException that states the valid forms, so that a typo fails loudly and is not read as a direction. The usage comment at the top has to list both commands.

Culture is the second gap. The host already makes the process look like a phone sandbox by pointing HOME and the XDG folders into the data directory. But when it starts under LANG=C, CultureInfo.CurrentCulture is the invariant culture, and formatting and parsing in the app then differ from what any phone would do. I apply en-GB only when the current culture equals the invariant one, so a developer's real locale is left alone. I set the default thread cultures as well as the current ones, so that tasks and threads started later by the app inherit it. This has to happen before HeadlessPlatform.Start builds the App.

Third, the app's icon buttons use glyphs from Selviria.IoM.UIFramework.Icons. I give Screen.IconTables that type before the app starts, so Screen can probably map a glyph back to a name that Tap and Find can match. Keeping the table in the host, not built into Screen, keeps the headless library free of the app's own framework.

Screen.Menu, Screen.Swipe and IconTables live in the headless library and need their own work there. A test should pin down the overview flow: make two profiles, store the first as current, and open MachineOverviewPage. Then swipe right enough times to reach the start, swipe left until "Overview B" appears (with a cap so the loop ends), tap it, and wait until the property service reports the second profile as current.